Time labels on items ignore the hours-and-minutes format defined in our localized resources. Times appear in the device's short-time style, for example with AM/PM or in a different layout, instead of the app's own pattern. All time labels, including the "since" and "until" variants, should follow the localized format so the display is consistent across devices.

This getter builds the label from Strings.Format_DateTime_HoursAndMinutes. That resource carries a format specifier, which is why the "since" and "until" branches rewrite "{0:" to "{1:". Each branch, though, first turns the time into a string with ToShortTimeString(). A string ignores the format specifier, so the placeholder just prints the culture's short-time text and the resource's pattern never applies. The fix is to pass TimeFrom.Value or TimeTo.Value itself, so string.Format formats the value with the specifier. I prefer this over hard-coding a pattern in code because it keeps translators in control.

One edge case needs a look. If any localized copy of Format_DateTime_HoursAndMinutes lacks a specifier, the bare value would print its default ToString(), which probably includes the date. I need to check every resource language for this. A test should set a culture whose short time uses AM/PM and assert that all three branches follow the resource pattern.